The test helper that answers the plug-in's message boxes can only hand out pre-queued results in order. Tests need to choose an answer from what a message box actually says, such as declining one particular question, while every other box is still acknowledged with OK.

Today `Dialogs` records each message box's text in `Messages` and sets its `DialogResult` from the `MessageAnswers` queue, falling back to OK once the queue is empty. That ties a test to the exact order and number of boxes the plug-in shows. If an extra informational box appears before the question, it takes the queued answer meant for the question, and the question silently gets OK. For the registration flows I need the answer to depend on the message itself.

So I'll replace the queue with a `Func<string, DialogResult>` called with the text just recorded, which is `Messages.Last()`. By default it returns OK, so tests that set nothing behave as before. A lambda handles both "answer this text with No" and stateful sequences, so nothing is lost compared with the queue. Any tests that still enqueue into `MessageAnswers` probably need rewriting as a `MessageAnswer` lambda. A test should check that a chosen message gets the chosen answer and that other boxes still get OK.